With an unlimited resource storage, units are not produced once a storage group's tracked amount goes negative. Buildings whose shared amount already exceeds shared capacity keep trying to pull resources from storage. Unlimited storage should always supply units, and a building at or above capacity should take nothing.

Where units are taken from resourceStorage, the code only proceeds when units is less than or equal to amountByGroup[item]. With unlimitedResources the amount is never decremented, but its value can still be negative. In that case the check fails and no units are produced, even though the storage is meant to be unlimited. I'll also let the branch run when the storage is unlimited and the amount is below zero. The existing guard already skips the decrement for unlimited storage, so the negative value stays as it is.

In RedistributeResourceFromStorage, the early return fires only when sharedAmount equals sharedCapacity or the storage is unlimited. If the amount has gone over capacity, it falls through and keeps redistributing. Changing the check to greater-than-or-equal makes it stop in that case too. Tests should cover an unlimited storage with a negative group amount producing the requested units, and a building over capacity leaving the storage untouched.